In the send-mail path of the compose flow, the three recipient lists pulled from the panel state are held in locals named vector, vector2 and vector3. A reader cannot tell which is the To list, which is CC and which is BCC without going back to the state array indices. That makes the empty-recipient check, the address validation and the sendEmail call hard to review. The locals should carry names that say which recipient field each one holds. Behaviour must not change.

Right now the send branch casts removeState[0], removeState[1] and removeState[13] to Vector. It stores them in vector, vector2 and vector3. It checks that they are not all empty, and if they are it shows Str.t[110]. It then validates each list with IsInputMailAddressValid, showing Str.t[297] on failure. Finally it passes the three lists positionally into m_mailMan.sendEmail. The names say nothing about role. The only clue is the array index and where the argument lands in sendEmail. Index 13 being BCC is especially easy to misread.

I'm renaming the three locals to to, cc and bcc. The mapping follows the order in which sendEmail receives them: first the list from index 0, then index 1, then index 13. I'm inferring that this order is To, CC, BCC. It's worth a quick look at the sendEmail signature in the mail manager to confirm the parameter meanings before settling the names. I considered a wider cleanup, such as replacing the raw removeState indices with named constants. That would touch how the state array is built elsewhere, which is more than this rename calls for. So I'm limiting it to the three locals and their uses in the empty check, the validity check and the sendEmail call.

Nothing else changes. The casts, indices, conditions, error strings, the m_sendMailInProgress flag and the call's argument order all stay as they are. A test, if one is written, should cover three cases: all three lists empty shows the "no recipients" feedback, an invalid address in any one list shows the validation feedback, and valid lists reach sendEmail in the same positions as before.